Command definitions set each item's input control type by pointing at the older enum of control kinds, `dilibControlTypes`, whose members carry a `My` prefix (`MyTextBox`, `MyCheckBox`, `MyComboBox`). Other modules use a differently named enum with different casing. These inconsistent names make the definitions harder to read and to keep in step. Every command module, RDPSign included, should name its text box, check box and combo box entries through one consistently named enum. Each entry must keep the control kind it has today.

In this module, each argument item sets InputControlType through dilibControlTypes. The SHA1 hash and RDP file name entries use MyTextBox. The quiet, verbose and test-signing entries use MyCheckBox. The other modules follow the same pattern, with MyComboBox in RunAs for the profile choice. The Time module uses alnerel.InputControlTypes with lowercase members. So the same idea goes by several names, and the My prefix tells a reader nothing. I want one enum name, InputControlTypeEnum, with plain TextBox, CheckBox and ComboBox members, used everywhere.

My approach is to rename the references in place, not add an alias or keep the old enum next to the new one. Keeping both would leave two valid spellings for the same thing, which is the problem I'm fixing. The change only touches each InputControlType assignment. ExclusiveList pairs such as "/v-" and "/q-", syntax positions, colour groups, AutoQuote, IsRequired and browse dialog settings all stay the same. Time qualifies the enum with alnerel, while the other modules use it unqualified. I should check that both forms resolve to the same type and that nothing else still mentions dilibControlTypes. That includes the code that reads InputControlType to build controls, which probably switches on these members.

The main risk is an underlying value mismatch. If anything stores or compares the numeric value, the new members must map to the same control kinds. A test should load the RDPSign definitions and assert that the SHA1 hash and RDP file name entries produce text boxes and the three mode entries produce check boxes. It should also check that the RunAs combo box still shows its two choices.